Several test classes each carry a private copy of the same helper. It finds the single game.dat save under a data folder, decrypts it and deserializes it into PlayerData. The copies live in the menu screens tests, the localization tutorial tests and the menu shop tests, and the mission play tests repeat the same steps inline. If the save format, its location or the JSON settings change, every copy has to be found and edited the same way. The test suite should have one shared way to read the saved player data, used wherever a test checks what the game wrote.

Today MenuScreensTests has a static Saved(dataDir). It calls Directory.GetFiles for "game.dat" with SearchOption.AllDirectories, takes .Single(), decrypts the bytes with Crypto.Decrypt, decodes them as UTF-8 and deserializes the result with JsonConvert using GameDataModel.jsonSettings. LocalizationTutorialTests and MenuShopTests have the same method. MenuShopTests differs only in using Encoding instead of System.Text.Encoding and naming the variable "file". MissionPlayTests inlines the same steps inside one test to check hard currency. So there are four places encoding one contract: where the save lives and how it is read.

The natural home for the helper is StartRun. Every one of these test classes already goes through it to get a data folder (NewDataDir) and to launch the game (Run), so the code that reads back what that run saved belongs with them. A separate helper class would also work, but it would add a new file for a single method when StartRun already holds the run's inputs. Once StartRun owns the method it needs System.Linq for Single, Newtonsoft.Json for the deserializer, and the contracts namespace for PlayerData. The body stays exactly as the MenuScreensTests copy has it, so behaviour does not change. It still throws if there is no save file or more than one, which is what the existing tests rely on.

In this file I delete the private Saved and switch every call to StartRun.Saved. The equip-and-sell flow reads the save twice, and there are also the name check after a second Play, the locked-helmet test and the lockcharacter test. One test asserts Assert.Empty on game.dat files before calling Play and only reads the save afterwards. That order stays the same, because calling Saved early would throw on Single. The other three classes need the same edits: remove their copies, and in MissionPlayTests collapse the inline read into one assertion. After that the using directives for Newtonsoft.Json, System.Text and perhaps the contracts namespace may go unused in some test files. That needs a look, but leaving them in is harmless.

No new behaviour is being introduced, so the existing tests are the check. The shop, menu, tutorial and mission tests should pass unchanged, proving the shared reader decodes saves the same way each copy did.